The debug helpers in DebugInfo that unlock every level, car and cup, and that rewrite the saved world properties, all assume there are exactly ten levels and ten cars. If the game has a different number of levels or cars, these helpers either skip some of them or run past the end of the profile arrays. They should always cover exactly the levels and cars the game actually defines, so that debug unlocks and level re-saves stay correct as content is added or removed.

Several loops in this file are bounded by the literal 10. That covers the load/save passes in addFieldsToWorldProperties and addNewFieldsToWorldProperties, the bAllCups and bAllCupsExceptFirst nested loops, bAllCars and bAllLevels. The constant means two different things here. In some places it is the level count, in others the car count, and in the cup loops the inner index runs over cups, one per car. The bAllCars loop even reuses the variable named level to walk Profile.mItemCar. Nothing ties any of these to the real sizes of Profile.mItemLevel or Profile.mItemCar, so a content change quietly breaks them.

The game already describes its dimensions in Defines, which is where sTrackGarage comes from. I'll use Defines.nLevels for the level loops and Defines.nCars for the car loop and the cup loop. I could read array lengths off Profile instead, but the storage loops have no array to measure. Defines keeps every bound pointing at one source. I still need to confirm that nLevels and nCars exist in Defines with the intended meaning. I also need to check that a level's cups really are indexed per car, which is probably what setCup expects. I'll leave the variable named level in the bAllCars loop alone and only change its bound.

Edge cases: the garage track is handled separately through sTrackGarage, so nLevels should not include it. I should check that it doesn't, or the garage gets loaded and saved twice. The bAllCupsExceptFirst exclusion of level 0, cup 0 is unaffected. A test should set up a profile with a level count and car count other than ten. Each flag should then unlock every level, car and cup up to the defined counts without any out-of-range access.